When old configuration stores are migrated into per-profile XML files, the list-based rebuild strategies (basic device, APN, IP, area and Xpert profiles) still carry a way to skip predefined profiles, along with a per-type selector for each profile's predefined flag. The option is always on, so predefined profiles are always written anyway, and the extra switch only adds clutter and a misleading code path. The migration should always write every profile from the old store, whether predefined or not, with nothing left in this code that suggests some profiles might be skipped.

Right now RebuildStrategyListImpl<T> takes three delegates: one for the profile name, one saying whether a profile is predefined, and one that stores the generated file name back on the profile. The constructor sets GeneratePredefined to true. In the rebuild loop over ReadOldProfiles(), the index is incremented first, and then any profile where _isPredefined returns true and GeneratePredefined is false is skipped. Because the constructor always sets the flag to true, that skip can only fire if something changes GeneratePredefined after construction. I still need to check the base class and callers to confirm nothing ever sets it to false.

The goal is for migration to always write every old profile, so the predefined check serves no purpose. The skip branch goes away and every profile gets a file. I also remove the _isPredefined field and constructor parameter, and the constructor no longer sets GeneratePredefined. The five subclasses, RebuildStrategyBasicConfigImpl, RebuildStrategyApnConfigImpl, RebuildStrategyIpConfigImpl, RebuildStrategyAreaConfigImpl and RebuildStrategyXpertConfigImpl, each stop passing their p => p.isPredefined lambda. The isPredefined members on the description types themselves stay, since other code probably uses them.

I could instead leave the delegate in place and just hard-wire the flag, but a parameter nobody reads invites someone to bring the filter back by mistake. Dropping it also narrows the generic class's dependency to a name getter and a file-name setter, which is all the loop needs.

GeneratePredefined is probably declared on the RebuildStrategy base. Once this class stops assigning it, I need to check whether anything else reads or writes it. If nothing does, it can be removed there too, though that is a separate cleanup. Because the index is incremented before the old skip would have run, file names already counted skipped profiles. Keeping every profile does not change how indices are numbered. The area strategy overrides how old profiles are read, since the old area store is a single AreaProfiles object. That override does not touch the predefined logic, so it needs no change.

A test should build an old store holding a mix of predefined and user profiles for at least one list type, run the rebuild, and check that one XML file is written per profile. It should also check that each file name is built from the prefix, the profile name, a tick value and a one-based index, and is run through MakeValidFileName. Finally, it should check that the FileName set on each profile matches the file that was written.